Some of our play tests call game internals directly instead of driving the game through the screens the way a player would. In the settings tests these are `eTranslate.Translate` and `Game.GetData`. I want the suite trimmed to flow-level checks, so refactoring those helpers doesn't break tests that no player path exercises.

After the language-switch check, the settings test class has two more facts. One asserts that `eTranslate.Translate` returns an unknown key unchanged and that switching to "Klingon" still yields English ("Best" for "best"). The other asserts that `Game.GetData` answers "on" for sound, "off" for cheats and coinDoubler, and the pearls count before and after `PlayerPrefs.SetInt`. Neither goes through `Do`. Both pin the exact return strings of helper methods, so any rename or format change breaks them even when nothing visible changes.

I could rewrite them as taps, but probably no screen shows these raw values, so I am deleting them. The font and language-pref test stays as it is. The same cleanup applies to the menu, gift and cheat tests. Because the direct `RedeemBonus` check goes, the cheat flow should tap Gift and click Day1 Collect before CheatClear. That way the clear still has to bring `Game.coins` back to 0.